The importer's message-severity names still use the all-caps ERROR spelling, which goes against the PascalCase naming used for enum members elsewhere in the C# code. I want the severity referred to as Messages.Type.Error everywhere the IFC 2x3 entity readers report a parse failure, for example in IfcReinforcementBarProperties, IfcCrewResource, IfcRegularTimeSeries and IfcCraneRailFShapeProfileDef. The project should build again with the new name, and the readers should behave exactly as they do now: the same severity, the same message text and the same fallback values when an attribute cannot be parsed.

Each entity reader walks its attribute list in a fixed pattern. It picks `dataStr` from `data` by index, or uses "$" when the index is at or past `data.Count`, and calls `ImportIO.TryFromIfcString` or `TrySelectFromIfcString`. On failure it sets `success` (or `ok`) to false and calls `Messages.Handle` with `Messages.Type.ERROR` and a message of the form "<EntityName> <id> : Cannot parse Entry<...> from <dataStr>". It then assigns a Null fallback, such as `new Entry<double>(DataEntry.Null, 0)`, `Entry<IfcId>(DataEntry.Null, IfcId.Null)` or an enum entry with the `NULL` member. In IfcReinforcementBarProperties this happens for total cross-section area, steel grade, bar surface, effective depth, nominal bar diameter and bar count.

The only thing that needs to move is the severity identifier. The member on `Messages.Type` is probably being renamed to `Error` to follow .NET casing. Once that happens, every `Messages.Type.ERROR` reference stops compiling. So in this reader I replace each use with `Messages.Type.Error` and leave the rest of each call alone. The concatenated message strings, the `success = false` assignments, the fallback constructions and the comments about Null-with-zero stay as they are.

I could keep `ERROR` on the enum as an obsolete alias with the same value. That would let the generated readers stay untouched. I don't want that. Two names for one value makes `ToString` and any name-based display ambiguous, and the old spelling would probably keep spreading through new code. A using-alias or a wrapper constant would hide the inconsistency instead of removing it. Updating the call sites directly is mechanical and leaves one name.

Edge cases are few, because this is an identifier swap and not a logic change. The fallback semantics must stay identical. A failed area is still stored as `DataEntry.Null` with 0, which the comment says keeps it apart from a real zero area. Bar count is still read as a double. One thing still needs a look: whether anything formats or persists the severity by name, for example a log writer that prints the enum or a filter that compares against the string "ERROR". If it does, the visible output changes from ERROR to Error, and that should be a deliberate decision, not a side effect.

Many other readers need the same edit. They come in two styles. Some call `Messages.Handle` directly. Others, like IfcCrewResource and IfcCraneRailFShapeProfileDef, use the fully qualified `Obtevia.Messages.Handle` with `Obtevia.Messages.Type`. Both styles have to switch to `Error`. These readers are highly uniform, so they are probably produced from a template. If so, the template or generator has to emit `Error` as well, or the next regeneration will bring `ERROR` back. I'll also search for any remaining `Type.ERROR` references, including the other severity members if they are being renamed the same way.

For tests, I want to feed IfcReinforcementBarProperties a record with an unparsable attribute, say a malformed effective depth. The test should check that the result reports failure and that exactly one message is handled with severity `Messages.Type.Error`. It should also check the text reads "IfcReinforcementBarProperties <id> : Cannot parse Entry<double> from <input>" and that the field holds the Null entry with 0. A second case with fewer attributes than expected should pin down the "$" default path. Beyond that, the main guard is a clean build with no `ERROR` references left.